Several repository methods pass their stored procedure names as interpolated strings, such as $"api_getTopSetsCSV" or $"[api].[getProductConfigByPath]", even though nothing is interpolated. The `$` prefix implies the names are built at runtime. That misleads readers and trips analyzers that flag interpolation without placeholders. I'd like these procedure names written as plain string literals so the code says what it means. Behaviour must stay the same: the same procedures are called with the same parameters, and they return the same results. This belongs to a wider tidy-up of the SQL repositories.

In this repository, each of the top-list CSV methods and the product-configuration lookup gives Dapper's extension wrappers (QueryAsyncExt, QueryMultipleAsyncExt, QueryFirstOrDefaultAsyncExt) a procedure name in the form sql: $"...". None of these strings contains a brace, so the interpolation compiles to the same constant as a plain literal. The strings are api_getTopSetsCSV, api_getTopSeriesCSV, api_getTopPrimarySetItemsCSV, api_getTopNamesCSV, api_getTopOwnersCSV and [api].[getProductConfigByPath]. The prefix has no effect at runtime, but it tells a reader the name is assembled from something. In SQL-facing code that is the wrong message.

The fix is to drop the `$` from each of the six names. I considered moving the names into constants. The rest of the codebase passes procedure names inline, though; another repository, for example, passes "web.getRecentSalesOffsetAt" directly, so I'm keeping them inline and plain. The change should stay cosmetic. The param objects, the CommandType.StoredProcedure arguments and the order of the two result sets in the QueryMultiple readers all stay as they are. The comments about reading those result sets in order still apply and need no edits.

This belongs with the same kind of cleanup in other files. One passes offsetAt, startAt and endAt as shorthand anonymous members. Another returns (int) returnParameter.Value directly. Another drops a redundant null-conditional on p, which is already dereferenced by p.Name, when it builds exception data. The last renames result1 to sales and returns the list instead of calling ToList on it again. None of these should change behaviour. In the sales case, the returned list is now the same instance that ForEach updated, not a copy, and the contents are the same. Before finishing, I want to search the project for other `$"` strings with no placeholders so the cleanup is consistent.

Tests don't need new cases for string semantics. The existing integration or repository tests for these methods should still pass unchanged. If any test mocks the connection wrappers and asserts on the sql argument, it should keep matching the exact names, including the bracketed schema-qualified form. A build with analyzers turned on should also stop warning on these six calls.